When a report has a filter on a tliefartikel (supplier article) column that is switched off, with its condition set to NULL, the query still joins tliefartikel. An article with several suppliers then produces one copy of each order or credit-note position per supplier, which inflates totals and counts. Only an active filter on that column should pull in the supplier table, the same way tArtikel filters already behave, so that skipped filters leave results unchanged.

In this file, the order-position query and both credit-note (tGutschriftPos) queries append the LEFT JOIN to tliefartikel whenever any filter's Column contains "tliefartikel". They do not look at the filter's Condition. The tArtikel join a few lines above already requires Condition != SQLFILTERCONDITIONS.NULL. The join is on kArtikel to tliefartikel.tArtikel_kArtikel, and an article can have more than one supplier row. So the join fans out each position. An inactive filter adds no WHERE term, yet it still multiplies the rows that get aggregated.

I'll add the same condition check to each tliefartikel FindIndex, matching the existing tArtikel pattern, instead of filtering or de-duplicating afterwards. This way an active filter still gets the table it needs in the FROM clause. The same predicate appears in several sibling query builders for purchase orders, sales and delivery notes. One of them also gates the tbestellpos join partly on this check, so all of them should change together. That covers the Exists/Names variant too, and the comments there describe the old asymmetry and need updating. An active tliefartikel filter still duplicates rows per supplier. That is existing behaviour and outside this change. A test should check two things: with a NULL-condition tliefartikel filter, the generated SQL has no tliefartikel join and the row counts match the unfiltered case; with an active condition, the join is present.